When the world server closes the link, the game does not notice right away. It keeps waiting until a ping fails before it goes back to the login screen. A closed link should send the player straight to the login screen with the "Lost connection to the server." message. A broken handler should not leave stale packets queued after the disconnect.

Today the receive loop only acts when the read returns data, which it pushes into mBuffer under mLock. A read that gives zero bytes means the peer closed the socket, but the loop falls through and does nothing. The connection only dies later, when a ping fails. I'll call Close() in that branch. Close() is the same teardown the catch already uses, so I don't need a second shutdown path. I still need to check that the usual disconnect handling follows from it, so the game actually returns to the login screen. Both catch blocks log mSocket.RemoteEndPoint. Once Close() can run from more places, mSocket is probably null by the time a later exception is caught. So I'll copy it to a local, check it for null, and log "closed socket" instead of throwing inside the handler.

In DispatchRecvBuffer, OnReceive runs before Pop. A handler that throws leaves its packet, and anything behind it, in mBuffer. I'll pop mBuffer.Size after Close() so nothing stale is dispatched later, and update the summary to match. The test should enter the hall, close the server-side session, and expect ButtonLogin with the lost-connection message within 1.5 seconds.